Two connector problems need fixing. When Game Center sign-in fails, the error is only written to the log, so anything listening for connection failures never learns that Game Center is unavailable. And a destination level that arrives while this side is still in the menu is bounced back to the peer every second. It is never applied here once the menu is left. The level should wait locally and then load, with nothing re-sent over the network.

The "String" button passes Debug.LogError as the failure callback to AuthenticateLocalUser. A denied sign-in therefore never reaches the connector's failure reporting. The test currently asserts that failures stays empty, which only confirms this gap. I am routing the failure through OnAuthenticationFailed so that a denied sign-in produces Connector.ConnectionError.GameCenterUnavailable. The test should expect exactly that one entry and then clear the list, because the next part of the same test (the no-match timeout) checks failures again.

SyncDestinationLevel, while loadedLevelName is "MenuScene", starts a one-second Timer whose tick sends an RPC with the level to the others. Two peers sitting in the menu would keep pushing it back and forth, and the side that received it never applies it. I am changing the tick to call SyncDestinationLevel(level) on this object, so the level is re-checked locally each second until the menu is left.

Each retry in the menu starts another Timer. It still needs a look whether Timer fires only once, or whether these timers pile up.

I am renaming the test to match the new behaviour. It sets up the messaging centre, probably because the Timer is driven from there. It should pin down that, after 1.2 s in the menu, nothing is sent and Level.onlineLevel is still -1. After loading "Lobby" and waiting another 1.2 s, still nothing is sent. By then the level is applied: onlineLevel is 4, the loading thread targets "DeepWater", and "Loading" is the loaded scene.